On the customer registration screen (frmCLICadastraMDI), changing the user combo or the initial change-date field no longer rebuilds the date filter. The same dead-handler problem affects other buttons, panels and fields across several forms. These controls should react to user input again.

Right now cboUsuAdt_SelectedIndexChanged and txtDtaAltIni_TextChanged both call mSubFormaTxtFiltro_Data, but nothing connects them to their controls. They have no Handles clause, and in the designer partial there is probably no AddHandler for them either. So the methods are never invoked, and the filter text goes stale when the user picks an auditing user or types a start date. The same pattern shows up in other handlers across the forms: cmdOk_Click, the various panel Paint routines, VScroll1_ValueChanged, the txtNomVend_n Change handlers, and Leave and Validating handlers.

I'll add Handles clauses with the matching control and event name to each method. That keeps the wiring next to the code, which is how VB WinForms projects usually do it, and it avoids scattering AddHandler calls in the constructor or Load. One requirement is that each control is declared WithEvents in the designer file, which I still need to check. I also need to confirm that no AddHandler exists elsewhere for these events, or the handlers would fire twice. To test, pick a user in cboUsuAdt and type into txtDtaAltIni, then confirm the filter text updates once each time.